Saving a sales bill with Print does not print it when the bill goes through the cash/payment dialog. It only prints when that dialog is not used. Counter staff who take cash through the dialog get no printed bill. The bill should print exactly once on either path.

After the bill is saved, the code branches. One branch works with the SALESTOTAL cash dialog and sets LastbilltimeLBL from its rounded net amount. The other branch calls General_Class.Set_PrintInfo when ButtonAction is "PRINT" and sets the label from NetAmountLBL. The print call sits only in that second branch, so a Print press that takes the dialog path saves but never prints. I could copy the call into the dialog branch too. It is cleaner to take it out of the Else and run it once after the whole If/Else, still before Send_sms. Both paths then share one print, and it cannot run twice.

I still need to check that nothing inside the SALESTOTAL handling already prints the bill. If it does, this change would print twice. I also need to check that TInvoice.Text still holds the saved number after the dialog closes. A test should pin down four things. Print through the dialog prints once. Print without the dialog prints once. A plain save prints nothing. The SMS still goes out after the print.